Many tests repeat the same three-step setup to get a browser: create a Navegador, sign in as a user (optionally for a given company), and open a page. The repetition is noisy and easy to get subtly wrong. I want a single shared way to say "open this page as this user" so tests read clearly.

Right now each test in the signature, public/mobile and documents suites builds a Navegador from the sitio, calls Ingresar with the user id, sometimes passing p_str_empresa such as "8", and then calls Abrir with a route that usually comes from Reporte. That is three lines of ceremony per test, and the company argument is the part most likely to drift. The shared Datos module already holds helpers like Reporte and TodosLosPermisos, so a small function there that takes the sitio, user id, route and an optional company, and returns the ready Navegador, fits naturally. I default the company to "1" because most callers pass no company. I still need to check that Ingresar's own default for p_str_empresa is "1" too, so tests that omit it keep the same behavior.

The doc comment should say the user signs in with role 2, but that rests on how the sign-in and seeding code set the role, so I should confirm it before putting it in the comment. The callers in FirmaDibujadaTests, FirmaCodigoTests, PublicaYMovilTests and the DocumentosTests helper each become a single line. The case with company "8" is the one to watch: it must still see its company-scoped gen_parametro row. The existing assertions should keep passing unchanged.